The integrator books shipment lines without checking them against the ERP order. A line that was never picked, or was already shipped, can still be booked and reduce stock. It should instead be recorded as failed with a clear message, just as unknown bins and parts already are. Tests that expect a line to ship successfully must keep describing a realistic order.

This test currently seeds only two parts and one bin (HSRF-B1) in the ERP tables. It then builds three shipment lines for order HSRF-SO. The first, HSRF-P1 on HSRF-B1 at sequence 10, is the one meant to succeed. The other two carry an unknown bin or an unknown part and are meant to fail. Once the integrator also checks that each line is a picked ERP shipment line waiting to ship, the first line has nothing behind it in ErpShipmentLine. It would fail for the wrong reason. So I seed one ErpShipmentLine row for HSRF-SO, set 1, sequence 10, part HSRF-P1, bin HSRF-B1. I keep it in the same setup query, right after the bin insert.

To keep reruns clean, I first delete any ErpShipmentLine rows with OrderNo 'HSRF-SO'. I deliberately don't seed sequences 20 and 30, because those lines should still fail on their bin or part. I still need to check that the bin and part checks run before the order check, so their messages stay the same. I also need to confirm what the trailing columns in the row mean, probably quantities and a picked or shipped state, against the ERP table layout. The test should still show one success and the two existing failures.